The hardware line assignments (which device line triggers which action, such as a line that plays a given player) only last while the program runs. The hardware settings window edits them, but they are not kept in the profile, so after a restart or profile reload every line is unassigned. They should be saved with the other playout settings and restored on load, keeping the assignment's kind, its action and target, its line address and whether it has a clear action, just as the device connections already are.

Right now the settings load reads the device connections from the "hardware" element into HardwareDeviceConnections, but nothing reads the line assignments. HardwareLineAssignments is only an in-memory list, and its doc comment even says it holds what the settings window left while the program runs. So a line bound to PlayerControl Play on player 2 is gone after a restart. I want each assignment stored as a "line" element under "hardware", with its address string, the assignment's type name, its value and reference, and the clear flag. On load, the list is cleared first so a reload does not duplicate entries.

The assignments are a family of classes deriving from LineAssignmentBase, each with its own constructor. A Select Case over every class would have to grow with every new kind. Instead I resolve the type by name inside LineAssignmentBase's namespace and assembly, pick the constructor with the most parameters, and fill it: enum parameters come from the stored value, a plain parameter in first position takes the value and later ones take the reference. Afterwards I set Value and Reference directly so the base state matches what was saved. An unknown name, a type with no constructor, or a type that does not derive from LineAssignmentBase returns Nothing and that line is skipped, so a stale or mistyped entry cannot break the whole load. Writing the elements into StoreProgramSettings is still needed. That writer must rebuild the "hardware" element so saving twice does not double the lines.

The test belongs in the existing save/load round trip. It adds one assignment at address 1,4 of PlayerControl with ActionEnum.Play for player 2. After loading, it checks there is exactly one entry, with address string "1,4" and a PlayerControl of Play on player index 2. It also checks AssignmentType Player, which confirms that the rebuilt instance maps value and reference back onto the right constructor parameters.